The steam fog scaler assigns the fog's parameters back on every pass, even when the mean free path it computes is already the value in place. Steam fog should only be touched when its value really changes, like the other fogs the mod scales.

Right now, for each tracked steam fog, the scaler copies `steam.Fog.parameters` and checks whether `meanFreePath` differs from `LastWritten`. If it does, it takes that value as the new vanilla. It then writes the scaled value into the copy and always assigns the whole struct back. In steady state that is a redundant write every pass. Assigning `parameters` probably makes the engine treat the volume as changed. `FogController` already has `SetMeanFreePath`, which assigns the edited struct copy back only when the value changes. Copying that check into the scaler would duplicate it, so I'll make that helper `internal` and call it instead.

`LastWritten` must still be set to the scaled value on every pass, whether or not a write happens. Otherwise, telling game-written values apart from our own breaks. Scaling is still always from `Vanilla`, so it never compounds. A test should check three things: an unchanged strength produces no reassignment, a value the game writes becomes the new vanilla and is scaled only once, and a change to `SteamStrength` takes effect.